Tangent and curve elements in a vertical-curve profile should be handled through one shared profile-plot element contract. Today the contract includes `maxmin`, but the two classes give it different parameters: the tangent takes only the extents, while the curve also takes plot settings. The schematic drawing routine is also not part of the contract. Schematic plotting should work on any element without knowing its concrete type.

In `clsFrmVCElementVC`, `maxmin` is wired to `IprofilePlotElements.maxmin` and takes `(maxmin, plotsettings)`. The tangent's `maxmin` takes only `(maxmin)` and claims the same interface member. One contract member cannot match both signatures, so `maxmin` does not belong in the shared contract. I could give the tangent an unused `plotsettings` parameter, but I prefer to take `maxmin` out of the contract. Each class keeps its own public `maxmin` and callers use it on the concrete type. The VC version keeps its rule that only a sag or crest point (`ipType` above 0) widens the extents. Any code that calls `maxmin` through the interface will need changing, and I still need to look for such callers.

The contract should instead carry `plotToSchematic`. The VC class already has exactly the signature I want, so I only add the `Implements` clause. The tangent class probably needs its own `plotToSchematic` implementation, which I still need to check, along with whether both classes implement `plot`, `startChainage` and `endChainage`.

The first test is that the project compiles with the reshaped contract. After that, a loop over a mixed list of elements calling `plotToSchematic` through the interface should still draw the half sine wave between `cx1` and `cx2`, with the radius and length text at its middle.